On the new-person form, when you save a person with a remainder and a remainder type (for example a debtor) using "save and new", the remainder type carries over into the fresh, blank form. The next person is then saved with that stale type even though they have no balance. After save-and-new, the next person should be stored as having no remainder (PersonOE), so person records stay correct.

The test drives FrmSelectPerson into FrmNewPerson. It first saves "Debtor" with ucmRemainderTot set to 100 and cboFix_PersonRemainderType_ID set to 1, using btnSaveAndNew_Click. It then saves "Clear" with only a name, using btnSaveAndClose_Click. My guess is that the save-and-new reset clears the name and the amount but leaves the remainder-type combo alone. That would let the debtor's type flow into the second record. The other possibility is that the save path only derives the type when an amount is present. I still need to check both the reset routine and the save logic. Forcing PersonOE on the save whenever the total is zero is probably more robust than only resetting the combo. But it could override a type the user picks on purpose, so I'd rather fix the reset, and also make sure the amount field resets to zero.

The test should pin down the full end-to-end sequence and check what lands in the database. It reads Fix_PersonRemainderType_ID for both rows, ordered by RowID. It expects 1 for "Debtor" and CInt(Enums.Fix_PersonRemainderType.PersonOE) for "Clear". Both button presses must return no errors.